Several identifiers in the randomness test classes are misspelled or misleading: the chi-square methods are spelled "Calcuate…", the file-reading helper on FileOperation has a garbled name, the total-count variable in the integer collision probability step is called "totExceptions", and the squared-difference temporaries are named "base_culator". These names make the statistics code harder to read, search and review. I want them corrected to clear, correctly spelled names across the affected test classes, and the helper's callers updated to match, with no change to any computed chi-square statistic or p-value.

Right now Run in the integer collision test calls ReadBinary, then CalculateProbability, then CalcuateKiKareCoIn and CalcuateKiKareDistance, and returns pValues. CalculateProbability sums every input's Count into totExceptions and gives each range that total divided by the number of ranges as its expected value, so the variable holds a total count, not exceptions. The two chi-square methods each square the difference between observed and expected into base_culator, divide by the expected value, and pass the sum to SpecialFunction.chisqc with the range or distance count minus one. ReadInput reads the file through FileOperation().GetllAllText. None of these names says what the value or method actually is.

I intend a pure rename: CalculateKiKareCoIn and CalculateKiKareDistance, totalCount, powValue, and GetAllText for the file helper. The private methods and locals are confined to this file, so renaming them only touches their call sites in Run and their own bodies. The same "Calcuate" misspelling appears as CalcuateKiKare in the index point coincidence, linear complexity, weight, integer saturation and Golomb run classes, along with a few misspelled locals such as probality, probabiltyOfChar and probabilties, so I will fix those in the same pass for consistency.

The helper rename is the part with reach beyond this file. GetllAllText is a member of FileOperation, so its declaration and every caller have to change together; the linear complexity test calls it too, and other callers probably exist, so I need to search the whole solution before building. I could leave the old name as an alias forwarding to the new one, but that keeps the misspelling alive and the helper appears to be used only inside this project, so a clean rename is simpler. Anything that finds these methods by name through reflection would also still need a look.

Behaviour must stay byte-for-byte the same: the same arithmetic, the same chisqc arguments and the same indexes into pValues. The existing comments, including the ones noting what a zero probability or expected count does, stay where they are. A test should pin that the p-values for a fixed input and binary file are identical before and after, and the solution must compile with no remaining references to the old names.